The stocktake test in WarehouseJobTests, AStocktakeIsCountedAndSummarised, hard-codes stocktake ID 1 when it inserts the bin's stocktake line, reads the lines back and summarises the counts. No stocktake header row for the warehouse is ever created, so the test depends on a row that is not there and on identity values happening to start at 1. This makes it fragile and unlike what the stocktake screen really does. The test should set up a real stocktake for its warehouse, just as the screen would, and use that stocktake's actual ID throughout.

Right now the test adjusts stock to 12 and looks up the single WMS_ProdWHBatchBin ID. It then calls clsStocktakeLine.InsertStocktakeLine with StocktakeID fixed at 1. After that it calls GetStocktakeLines(1, …), saves two counts and runs SummariseCountLines on a cls_Stocktake with ID 1, checking that CountQty comes out at 11. Nothing ever inserts a Stocktake row. So the line refers to a stocktake that does not exist. It only works if there is no foreign key from the line to Stocktake and if nothing joins to the header when lines are read or summarised. It also breaks once the fixture's data or identity seed moves off 1. The comment even says "as the stocktake screen creates it", but the screen would create the stocktake first.

The fix is to create the Stocktake header before the line and carry its real identity through. I'll insert a Stocktake row for _lWarehouseID with a Description and DateCreated, then read the new ID from gtypConnection.dbcConnector.Identity. I'll use that ID as the line's StocktakeID, in both GetStocktakeLines calls, and in the cls_Stocktake passed to SummariseCountLines.

I could look for a DBStructure helper for inserting a stocktake and call that instead of plain SQL. If one exists and is simple it would be closer to the screen, but I'd have to check its signature and side effects. A direct parameterised ExecSQL into Stocktake with only WarehouseID, Description and DateCreated is explicit and matches the style the test already uses with Scalar. I'm assuming those three columns are enough for a valid row; any other required columns in the table still need a look.

One edge case is that Identity has to be read straight after the insert on the same connection, before any other statement, or it may return the wrong value. The assertions stay the same: one line with product code BOLT, a summarised CountQty of 11, and an empty message history. What the test now pins down is that counting and summarising work against a properly created stocktake whose ID is whatever the database assigns. It should also keep passing if a foreign key or join to Stocktake is added later. Other tests that hard-code stocktake ID 1 probably need the same treatment.